Deleting or updating one posted payment that references an invoice currently clears that invoice's "has payments" flag, even when other posted payments still point at it. The flag should stay 1 while any posted payment references the invoice, so that invoice state stays accurate.

The trigger TG_InvoicePayment_UpdateRefInvoices first resets the flag to 0 for every referenced invoice touched by the statement, collected in @invoiceIds. It then sets the flag back to 1 only for invoices referenced by posted payments whose id is in inserted. On a delete, inserted is empty, so invoice 7 drops to 0 even if untouched posted payments still reference it. The same happens on an update that moves a payment away from an invoice. The current comment even describes this outcome as intended, so it has to be rewritten too.

The fix is to keep the reset scoped to @invoiceIds and widen the re-set query. It should match any posted InvoicePayment whose refInvoiceId is in @invoiceIds, not only rows from inserted. This still limits the work to the affected invoices. A test should delete one of two posted payments on an invoice and expect the flag to stay 1. Deleting the last one should give 0. Unposting a payment should also be checked.